The Photino desktop host's startup code has drifted out of step with the shared client libraries and no longer builds. The bridge response record, the host logger, the desktop bridge factory, the loopback starter and the host-kind enum have settled on new parameter and member names. The host still passes arguments under the old ones, and some of those names never matched anything. Bring the host's startup and message handling back into line so the desktop app compiles and starts again, with the same logging, bridge wiring and error responses as before.

Program.cs builds the desktop host. It starts an OAuth loopback, pointing it at the packaged UI server when one exists. It logs a start event, creates the desktop bridge through ClientsV2DesktopBridgeFactory.Create, and routes Photino web messages into PhotinoBridge.HandleAsync. Every call uses named arguments. That is the whole problem: the callees have renamed their parameters, and named arguments fail to compile the moment a name goes away. Some names the host uses look like they never lined up with anything. The bridge response is built with Success, Result and Code. Other services already use ErrorCode, and are now moving to Ok and to Payload where they still use Result. So this probably has not built for a while.

The fix is to follow each callee's current signature and keep passing the same values. The logger's keyword for the event identifier is eventName rather than messageKey. I'll change that at every LogInfo and LogError call: host start, bridge push failure, JSON parse failure, message save trace, and handler failure. The event strings themselves stay the same, so log queries keep working. The loopback starter's last argument becomes packagedUi, still fed from bundledUiHost?.BaseUri. For BridgeInvokeResponse I'll use CorrelationId, Ok, Payload, Error and ErrorCode, matching how ClientsV2DevService and ClientsV2OfficeVelleRexService now build it.

The factory call needs the most care. Its parameters are now hostLogger, localStorage, filePicker, openPath, openClientMeter, fileImportPicker and hostCapabilities. The values behind them stay the same: the Photino file picker, the shell open helper, the meter-window lambda and the import picker wrapping the same picker. The one argument that is not a plain rename is handleSaveReceiptPdf: true. As far as I can tell the factory takes no such flag any more; the boolean it does take is enableAppUpdater. The router tests construct ClientsV2BridgeInvoke with enableAppUpdater: true, and a desktop install is where an updater belongs, so I'll pass enableAppUpdater: true. Whatever receipt-PDF saving the old flag controlled probably sits on a different path now. It still needs a look to be sure nothing desktop-specific has been lost.

CreateDesktopCapabilities takes hostKind and appEnvMode, and the enum member is ClientsV2HostKind.Photino. The older PhotinoDesktop and NativePhotinoDesktop spellings are gone. ClientsV2BridgeInvoke now compares against ClientsV2HostKind.Photino, both when choosing the native loopback media endpoint and when inferring the host from a "photino" via-tag. So passing Photino here keeps the capability object and the media URL logic in agreement. The new capability test also expects NativeLoopbackPort to be null for this host, and that is a factory detail I don't have to touch.

Edge cases in the message handler stay as they are. A JSON literal null still produces an error response with a null CorrelationId, Ok false, Error "Invalid JSON" and a null ErrorCode. Any exception before or during the bridge call still yields a response carrying ex.Message with no correlation id. The response is still serialized with default options rather than camel case. So the field names the page sees follow the record's property names, and the page-side reader probably has to expect Ok and Payload. That needs checking in the UI code.

The tests to lean on are the router theory, which sends one command per service through HandleAsync with enableAppUpdater set, and the desktop capabilities test. That test pins HostKind to Photino and UiPlatform to Desktop, a null loopback port, and the "restrictedOnly" notification education value. Beyond that, the host project building cleanly is the main proof. It is worth adding a check that a malformed or null web message gets an error response with a null correlation id.